The designer files in the check-print module refer to the JALVOTIXCheckPrintRes resource class through several different fully qualified global paths, and these paths disagree with each other. They should all reach it the same way, so that the forms compile and load their button and busy images reliably.

At present, the close button's appearance43.ImageBackground in this file is loaded through global::NorsaVo.JALVOTIXCheckPrint.Resources.JALVOTIXCheckPrintRes.cmdBackImage. Other designer files in the same namespace spell the class three different ways: with the same Resources path, as global::NorsaVo.JALVOTIXCheckPrintRes, and as global::JALVOTIXCheckPrintRes. The class can really sit in only one place, so some of these paths are probably wrong and break the build. I will use the plain name JALVOTIXCheckPrintRes everywhere, for cmdBackImage, BusyBg, BusyLogo, AscSort and DescSort alike. The plain name resolves through the enclosing NorsaVo.JALVOTIXCheckPrint namespace and any using directives, so the designers no longer hard-code a location.

The other option is to pick one correct global path and repeat it in every file, but that keeps the forms tied to wherever the class lives now. What still needs checking is the resource class's real namespace, and whether each designer file can reach it by the short name. If the class sits in a Resources sub-namespace, a using directive is needed. I also need to make sure no other type in scope has the same name, which would make the reference ambiguous. The real test is that the project builds and that the close button shows its background image at runtime.